Under Mono, pressing Del on a detail grid removes the row without asking first. The grid's UserDeletingRow confirmation is skipped. The gift list (贈答一覧) page has no protection against this at all. Del should ask before deleting on every such page, as it does on Windows.

This page, like frmFramPay, overrides ProcessCmdKey with its own copy of the Del handling. It checks that the key is Delete, that DataGridView1 has focus and that there is a current row. If so, it builds a DataGridViewRowCancelEventArgs, runs DataGridView1_UserDeletingRow, and deletes the bound DataRowView unless the handler cancels. It returns True in either case, so Mono's grid never gets the key. frmGift has a UserDeletingRow handler but no such override, so on Mono its rows go without confirmation. Writing out the block a third time would only let the copies drift, so I'm moving it into a shared module function that takes the grid, the key and the handler.

The function returns False when there is no focus, no current row or a different key. The OrElse then passes the key on to MyBase.ProcessCmdKey, so other keys behave as they did. Tests should cover three cases: Del on a focused grid runs the handler, a cancel leaves the row in place, and Del while focus is elsewhere does nothing to the grid.